The duct-family classes in Welvidor.RevitCommonUtils are hard to read and review. Members inherited from the base class are reached through `base.` in some places and `this.` in others. Deletes carry needless casts. Getters copy a field into a local only to return it. `setSymbolParameters` works on a variable called `num`. Argument lists are padded with odd runs of spaces. I want this family class, and its siblings, brought to one plain style so the logic stands out and reviews diff cleanly. Behaviour, including the category and magiFlags values written to Revit, must not change.

This class picks a category of 103 or 220 and stores it in `m_rfaCategory`. `setConnectorParams` then walks `m_rfaConnectors` and builds a suffix for each one: empty at index 0, otherwise numbered. It adds flow, shape and size parameters and the holder parameters for the XYZconnectorHolder placement. `setSymbolParameters` reads `magiFlags`, ORs in 4 for ROOFFAN or 2 for DUCTFAN, and writes the value back. The logic is fine. The problem is the surface. Inherited fields are written as `base.m_rfaCategory`, `base.m_rfaParams` and `base.isParametric`. The destructor path casts `m_ductSize` to `void*` before calling `Module1.delete`. The duct size getter goes through a pointless local. Several `connectorParamsAdd` and `holderParamsAdd` calls have ragged internal spacing. The flags variable is called `num`, which says nothing.

The fix is mechanical, and I want it to stay mechanical. I am switching `base.` to `this.` rather than dropping the qualifier altogether, because one of the sibling family classes already uses `this.m_rfaParams` and `this.isParametric`. Matching them keeps the files uniform. Renaming `num` to `flags` reads naturally next to the `magiFlags` parameter name and the comment about ORing bits. I am leaving the `Contains` substring test alone, along with the literal 103 that `setConnectorParams` compares against and the order in which parameters are added. All of these are documented as intentional or load-bearing in the nearby comments. Changing any of them would turn a style pass into a behaviour change.

There are two places where the edit is not purely cosmetic, and I need to check both before trusting it. First, `base.X` and `this.X` only mean the same thing if this class neither hides the member with `new` nor overrides it. If `isParametric` is virtual and overridden here, `base.isParametric` binds non-virtually to the parent's version. `this.isParametric` would then dispatch to the override. I need to look at the class declaration and the base class for `m_rfaCategory`, `m_rfaParams` and `isParametric`. Second, dropping the `(void*)` cast relies on C#'s implicit pointer-to-`void*` conversion. That is fine only if `Module1.delete` has a single `void*` overload. A typed overload taking `CQpdDuctSize*` would be picked silently instead. I should check what `Module1` declares.

The getter simplification and the whitespace fixes carry no risk. Returning `this.m_ductSize` directly is the same read. Collapsing spaces inside argument lists and before `false` does not touch any string literal. The suffix strings such as "MC_R", "MC_B", "MC_H" and "concLocR" stay byte-for-byte the same.

The same treatment applies to the other duct families. They share the destructor, the `ductSize` getter, the suffix declaration and the padded calls. One of them also has an `m_shapeSize` delete and getter, and another has an air arrow symbol getter and a constant `hexDataForAllSizes` getter that can just return false. The same checks on hiding, overriding and `delete` overloads apply to each of them. In one sibling, `FlowConfigurationParam` is added after the shape parameters. That ordering stays where it is.

For tests, I want the observable outputs fixed before and after. One test should drive each device type through `setSymbolParameters` with a preset `magiFlags` value. It should confirm that bits 4 and 2 are ORed in and existing bits kept, and that any other type leaves the value as it was. Another should cover the 103 and 220 category paths of `setConnectorParams` and assert the exact parameter list per connector, in both the parametric and non-parametric cases. A third should cover the duct size getter returning the stored pointer.